In the packet handler that receives the guild mail object list notification, the loop variable is named `obj`, which says nothing about what it holds. Rename it so the handler reads clearly and matches the rest of the mail code. Behavior must not change.

The handler parses GS_MAIL_GUILD_OBJECT_LIST_GET_NFY from the byte buffer and loops from 0 up to, but not including, nfy.GuildObjectLength. For each index it wraps nfy.GetGuildObject(i) in a COMMON.MAIL_GUILD_OBJECT and passes it to NrTSingleton<User>.Instance.mailBox.AckGuildObjectNew. The local is called `obj`, a generic name that hides that it is a guild mail object. I am naming it `guildObject` to match the type and the call it feeds. A fuller refactor of the handler would add risk for no gain in readability.

The variable is scoped to the loop body, so nothing outside it can refer to it. Nothing else needs to change, and the finally block stays as it is. No new test is needed. Any existing coverage of this notification should still see AckGuildObjectNew called once per guild object, in index order.